Assigning null to the log file path property throws a NullReferenceException instead of being accepted. A null path should be treated like an empty or blank one and fall back to the default path placeholder. That way callers and bindings that clear the value do not crash.

The setter first lowercases the incoming value to check whether it contains LogFilePathConverter.DefaultPath. It then trims it to test for an empty string. Both calls dereference value, so a null assignment throws before any branch runs. The empty-string branch already maps blank input to DefaultPathVariable, and null clearly belongs in that same bucket.

I'll guard the first condition with a null check. I'll also replace the Trim/Equals test with String.IsNullOrWhiteSpace, which covers null, empty and whitespace-only input in one call. I prefer this to an early return, because null then flows through the existing default-placeholder branch and stays consistent with the other blank cases. The later Equals call only runs when value is non-null, because of short-circuiting.

Tests should check three things. Null and whitespace both store the placeholder. Reading back after null yields the default path, probably via the getter. Paths containing the default folder still round-trip.